The playing-time total for a collection of usage logs no longer builds now that the time-unit enumeration uses plural member names (Minutes, Hours). The total should still count minute entries as-is and hour entries as sixty minutes, so usage limits keep working.

Right now the loop walks every log entry. When an entry's TimeType is the singular Minute and its Time has a value, it adds Time directly. When the unit is Hour, it adds Time times 60. Entries with no Time, or with a unit that matches neither branch, add nothing. The only thing wrong is that the enum members are now called Minutes and Hours, so the old names no longer resolve.

I could keep the singular names as aliases in the enum, but duplicate members with the same value would muddy the localized descriptions and the display lists. So I only switch to the plural names and leave the arithmetic and the null checks alone. Log.TimeType is nullable, and comparing it against a constant is simply false when it is null, so those entries are still skipped. I need to search the project for any remaining uses of Minute or Hour. I also need to check that the numeric values of the members did not change, because Log.ComputeHash hashes the unit as an int, and a change there would probably make stored hashes stop matching. A test should sum a mix of minute entries, hour entries, and entries with a null unit or null time, and check that the total is in minutes.